When the level select screen first opens, it auto-clicks the stage matching the player's saved progress (userDramaId). If that stage is not in the chapter being shown, the index lands outside the chapter's stage slots and the screen breaks. It should select the nearest stage of the shown chapter instead.

Right now, on the first build (first < 1), the code computes userDramaId - location*5 - 1 and sends OnClick to that guanka entry. The existing comment says this only works when the user's stage lies inside the displayed chapter. Otherwise the slot falls outside 0..4 and indexing guanka probably throws. That can happen whenever location and userDramaId disagree, for example a chapter chosen before the player reached it, or progress beyond the last stage of a chapter. Later builds take the else branch and never index guanka this way.

I'll clamp the slot to 0..guanka.Count - 1 with Mathf.Clamp rather than skipping the auto-click, so the screen still opens with a stage selected and its buttons set up. A value below the range picks the first stage and one above picks the last. Using guanka.Count instead of a hard-coded 4 keeps this correct for chapters with fewer entries. An empty guanka would still fail; it probably never happens, but I should check. Tests should pin down a stage inside the chapter (same result as before), one before it (slot 0), and one past it (last slot).